Changing the CPU-priority game list can leave users with no boost at all. The active priority tweak is reverted before the new list is planned, so an invalid game name or a failed revert silently drops the applied list. Refuse and stop before anything is lost.

Today the priority-update path looks up "prio.ifeo.cpu". If `state.Priority.IsActive` is true, it runs `engine.Revert` on the thread pool and reports the result. Only after that does it plan the new selection. If the engine later refuses a name in `selections.Priority`, the old boost has already been removed. The revert result is also only reported and never inspected, so the code carries on planning even when the revert partly failed.

I want to validate names first. `GameSession.GameIssue` already holds the engine's rule for a bad executable name, so I make it public and reuse it rather than duplicating the checks. If the first non-null issue turns up, I show a warning using `Library.PriorityRefusedTitle` and `DomainText.SessionIssue`, then return false. After the revert I also return false when `revert.HasFailures` is true. The report has already been sent by that point, so the user still sees what went wrong. The other `GameListChanges` copy and the QoS tool view models need the same guards.

Tests should pin two things. An invalid name must leave an active boost untouched and must skip the revert. A failed revert must stop the flow before any apply runs.